Several UI panels, including the union shop panel, use vague local and parameter names such as `temp`, `num`, `str`, `obj`, `text` and `dictionary`. This makes logic that is already tricky hard to follow: sale-ratio rounding, discount text, refresh-tip formatting and reward lists. Reviewers have to trace each variable back to learn what it holds. Please give these locals and parameters names that say what they hold, so the code reads on its own. Nothing the player sees should change. Labels, rounding and discount percentages must stay exactly as they are today.

In `UnionShop`, `OnShopDataReceived` takes its payload as `temp`, even though it is the shop data whose `m_ucShopID` becomes `m_shopID`. In the sale-label code, `num` holds the sale ratio rounded half up from `flo`: 7.5 becomes 8 and 7.4 becomes 7. That value goes into `m_Label_SaleNum`, and it is used again in the discount string `"- " + (100 - num * 10) + " %"` when `flo` is between 0.1 and 10. In the refresh-confirmation code, one `str` is filled first with `needMoney` plus the item name and then with `times`, and both are substituted for `%d` in attribute-name templates. None of these names tells the reader what the value means. That matters most where one variable is reused, or where a number feeds arithmetic further down.

I want a rename only, because the goal is readability with no behavioural risk. Pulling the rounding into a helper, or splitting the reused `str` into two variables, would arguably be cleaner. But either one widens the change and invites subtle differences. So I rename in place: `shopData`, `saleRatio` and `tipValue`. `tipValue` fits both uses of the old `str`, since each time it is the value dropped into a tip template, so reusing it stays honest. The same approach carries over to the other panels and the config loader. There, `obj` becomes `effectRes`, `gameObject`/`component`/`text`/`dictionary` become `rewardObj`/`rewardInfo`/`rewardNumText`/`rewardItems`, and the table parser's `num`/`text`/`strB`/`text2` become `col`/`header1`/`header2`/`cell`.

The real hazard in a rename is collision or shadowing. I need to check that no field or outer local named `shopData`, `saleRatio` or `tipValue` already exists in scope in `UnionShop`. `tipValue` is declared separately in the `if` and the `else` blocks, which C# allows because the scopes do not overlap. Every use must move with its declaration. Missing the second use of `num` in the discount string, or the later `str = times.ToString()` reassignment, would either fail to compile or silently bind to something else. For the method parameter, I should probably confirm that nothing passes it by name. The existing comments, on half-up rounding and on language 6 keeping the plain ratio, stay as they are and still describe the code.

Nothing outside these methods needs to change, since only locals and parameters are renamed. Public signatures keep their types and order. Resource-load callbacks such as `CreateButtonEffect` still receive an `Object`, and the `effectRes.name` parsing keeps the same reliance on the asset being named `m_ButtonEffectName` plus the index.

A test should pin down that output is identical. A ratio of 7.5 should still show 8 and 7.4 should show 7. A non-language-6 ratio inside 0.1 to 10 should produce the same "- N %" text. The refresh tips should still have `%d` replaced with the cost-plus-item text and with the times count. A received shop packet should still set `m_shopID` from `m_ucShopID`.